When restoring a version fails, the blocking "please wait" screen stays up for good and the app cannot be used. Separately, the password entered at the password screen is not kept for later configuration-file access. Both should work.

Right now the restore routine wraps its steps in a try/catch. The catch only logs the failure with GravarLog.LogToFile and shows an error MessageBox. The comment there even admits that if any step throws, liberarEsperaBloqueante is never reached, so the waiting screen stays on top and the user is stuck. The fix is to release the waiting screen from the catch as well. The work probably runs off the UI thread, since success already goes through a dispatcher lambda, so I call liberarEsperaBloqueante via Dispatcher.Invoke and not directly. I do it before the MessageBox so the dialog is not buried under the overlay.

The second problem is in receberSenhaERedirecionar. It passes the password to obterTelaPadrao but never stores it. I'll assign it to SenhaArquivoConfiguracao so later code that reads the configuration file has it. A test should force a restore step to throw and check that the waiting screen is released and the error is shown. A second test should check that SenhaArquivoConfiguracao holds the password after redirection.